Listener proxies for turning-state changes currently leak. Every instance gets a strong handle that is never released, so a listener object and whatever it references stay in memory even after the user drops it or disposes it. Native code is also wired to call back for every instance, including plain base-class listeners that don't override the callback. In addition, the base class itself is counted as "overriding" the method. I want listeners to be collectable once unused, and callbacks hooked up only for subclasses that actually override `onTurningStateChanged`.

Right now `Register()` calls `GCHandle.Alloc(this)`, which makes a normal strong handle. Nothing in the cleanup path frees it. Cleanup only removes the entry from `gcHandles`, so the managed object is kept alive for the life of the process. Registration calls `ITurningStateChangedListenerProxy_director_connect` unconditionally, outside the `SwigDerivedClassHasMethod` check. That means even instances with no override get a native callback path. The override check uses `typeof(ITurningStateChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType)`. That is true when the declaring type is the base class itself, so every instance looks like it overrides.

I'll allocate the handle as `GCHandleType.WeakTrackResurrection` so the table tracks the object without keeping it alive. I'll also free the handle in the cleanup path, guarded by `IsAllocated` so a second cleanup doesn't throw. The `director_connect` call moves inside the override branch, so native only gets a delegate when there is a managed override to dispatch to. Switching the check to `methodInfo.DeclaringType.IsSubclassOf(...)` excludes the base type itself, which is the behaviour the method name promises. I'm staying with a handle rather than dropping it, because the static callback still needs a way from the native pointer back to the object. A weak handle gives that without rooting it.

One edge case: with a weak handle, the callback's lookup can return a handle whose `Target` is null once the object is collected. The callback code probably needs a look to confirm it tolerates that. Tests should check three things. A dropped, undisposed derived listener becomes collectable. Disposing twice doesn't throw. A base-class instance is neither added to the table nor connected.